In the dossier detail dialog, using "Speichern" (save and keep editing) and then pressing OK leaves a record lock behind on the dossier. After that, the dossier looks locked even though nobody is editing it, which gets in the way of other users and later edits. After save-and-edit followed by OK, the changed data must be stored and no lock may remain on the dossier.

When an existing dossier is opened in `DossierDetailDlg` with `DbOperation.Edit`, a row is probably written to `record_locking` keyed by the dossier id. `OnSaveAndEdit` stores the changes and then reloads the dossier so the user can keep working. The reload probably goes through the same path that takes the lock, so a second lock is acquired on top of the first. The release on `OnOk` only removes one, and a row is left behind. Other places in the dialog might also take locks, and I still need to check the base `CDbDialog` for that. The fix I want is that re-displaying after Speichern reuses the lock the dialog already holds and does not lock the record again. I prefer this to making the release remove every lock for the record, because that could drop a lock held by someone else.

The test should go through the real flow. It creates a dossier, sets up the user context that the dialog needs (`s_dbConnectedBenutzerNr`, `s_UserPermissions`, `s_SedexProfile`), and opens the dialog in Edit mode with a key on `sh_dossier_id` and version 0. It then changes `textBoxAdresseNachname` and calls `OnSaveAndEdit` and then `OnOk` through reflection. Finally it checks two things: that the stored Nachname is "Neu", so the save really happened, and that `record_locking` has no rows left for that id.